If the auto door is tapped again while it is still closing, it opens from wherever the leaves happen to be at that moment. The leaves then end up past their proper open spots, and they no longer close back to where they started. A re-open during a close should reach the same open positions every time.

Right now AutoDoor's open routine builds its tween targets from DoorR.transform.position and DoorL.transform.position, adding or subtracting doorOffsetX. That only works when the leaves are fully closed. The comment says open-then-close returns each leaf to its start, but a tap mid-close breaks this. The target becomes the current position plus or minus the offset, so the open spot drifts outward. Later closes probably also land somewhere other than the true start. Removing the collider during the close, or blocking taps, would hide the problem but would also change the feel of the door. I'd rather record the closed world positions once, in a Start override that calls base.Start, and base both targets on those fixed values.

Only the open path needs changing. The closing logic still needs a look to confirm that it tweens back by the offset or to the original spot. For the test, I extend the existing LabTests door case. I tap, run about 6.3 seconds so the door is partway through closing, and tap again. After 1 second the leaves should be at 4.5 and 1.5. After 6 more seconds they should be back at 3.5 and 2.5.